In GetBinWidths, the local helper that turns channel start indices into bin widths calls its last parameter `totalCases`, and the comment says the last channel "runs to totalCases". That name is misleading, because the value is the total number of FFT bins. Please make the name and comment say what the value means.

GetBinWidthsFromChannels takes the active channels' start bin indices, emits the differences between successive starts, and for the last active channel adds the total minus that channel's start. The total it uses is named `totalCases`, but the outer method receives `numberOfFftBins`, so the value is probably a count of FFT bins. Nothing about "cases" fits, and a reader could wrongly assume some other quantity. I'm renaming the parameter to `totalBins` and updating the comment to match, so the last-channel subtraction reads as "remaining bins".

This is a pure rename within the local function. The parameter is positional and local, so the only other uses are its own references: the final `list.Add` and the comment. Behaviour doesn't change. The check that throws when active channels exceed the channel count stays as it is. No new test is strictly needed. A test that the widths sum to the bin count would be a useful guard.